The registration form test cannot run under Mono. It drives the form's OK handler, and that handler shows a MessageBox, which does not load there. The test should still prove that the form refuses an empty user name and an empty product key, and that it accepts filled-in fields, without going through the OK handler.

Right now RegistrationRefusesEmptyFieldsAndAWrongKey resets TrackerHelper.IsRegistered and calls ClickOK on a fresh RegistrationViewModel through reflection. It then checks HasErrors and the ProductKey error. It fills the fields and calls ClickOK a second time, checking that no registration happened and that DataContext stays null. ClickOK shows a MessageBox itself, so under Mono the test cannot get past it. I could move the MessageBox behind an abstraction in the view model, but that changes production code just to suit a test runner. I would rather keep this change inside the test.

So I narrow the test to the validation step that runs before any key check. I call vm.ValidateAll() directly and assert that both vm["UserName"] and vm["ProductKey"] carry errors; the old version only checked ProductKey. Then I set plain non-empty values, validate again, and assert HasErrors is false. The test no longer touches IsRegistered or DataContext, so that setup and those asserts go. I rename the test and rewrite its comment to say why ClickOK is left out. I still need to confirm that ValidateAll can be called from the test.